The light panel's preset list has no test covering duplicating a preset or cancelling a newly added one. Duplicating should store the copy as a permanent preset under the next free name, so "Day" becomes "Day 2". The applied preset's row should not offer deletion. Adding a preset should open it in edit mode, and cancelling that edit should remove the unsaved preset from the stored list so no placeholder presets are left behind.

LightPanelTests already starts a host with two lights and checks intensity scaling across stored lights. I want a second scenario for the preset rows. I create "Day" through ILightManagement.AddPresetAsync, apply it, open the panel and wait for one row. The applied row's DeleteCommand should refuse to execute. DuplicateAsync returns a task, and I have to start it on the HostDispatcher, so I await the invocation and then the inner task. After that I wait for two rows and check the management layer holds a preset named "Day 2" that is not temporary. That pins both the naming rule and the fact that a duplicate is a real preset, not a draft.

Next I run AddPresetCommand and wait for a row that has IsNew set and is in edit mode. Cancelling it should delete the preset itself, not just end editing. So I wait on lights.Presets.Count dropping back to 2 and assert no preset with the added row's Id remains. I deliberately don't assert the new preset's name. Panel updates arrive asynchronously, so after every command I wait through RenderHost.WaitUntilAsync rather than reading collections straight after it. If the test exposes gaps, the row view model probably still needs a look: how it picks the next free name, and whether Cancel deletes new presets.